The test classes' summary comments open with issue numbers ("Issues 32/33:" and similar). The numbers mean nothing to someone reading the test and date quickly. Each summary should just say what the test covers, with its wording otherwise unchanged.

The class summary on this UPDATE FLEET test begins "Issues 32/33:". It then describes the scenario: the fleet is searched, picked in the grid, and its page saved. It also covers the supplement card's CHANGE DBA NAME (CFN) and CHANGE CARRIER TYPE (CFF) on a paid fleet, paid in cash at 004's cart. The issue prefix adds nothing a reader can act on. The same prefix appears on the sibling IRP and cashier test summaries, so I am cleaning them all together, down to the single method summaries that start "Issue 29:" or "Issue 116:".

Here I drop the prefix and leave the description as it is, starting at "UPDATE FLEET". I am not rewording or shortening the rest, so the doc comment keeps its meaning. Nothing in the code changes and no test depends on comment text. I will still search the tests for any "Issue" or "Issues" summary prefix I missed, so the style ends up consistent everywhere.